The popup lets a caller show a message, but a caller cannot find out whether the user confirmed it. `ShowEx` returns nothing, so small Yes/No popups that ask for one value, such as a price, cannot know whether to use it. Pages also have no way to put buttons of their own in the popup's button row. Both are needed.

Today `ShowEx` calls `ShowDialog` and drops the result. Its comment tells callers to use `ShowDialog` for a Yes/No popup. The price-asking helpers (`SetPrice`, `ChangePrice`) want to write `popUp.ShowEx() ? value : null`, so I'll make `ShowEx` return bool: true when `ShowDialog()` comes back true, meaning OK or Yes. A null result from a closed window and a false result from No or Cancel both map to false. That conversion is the edge case to get right. Existing callers that only show a message compile unchanged and simply ignore the return value. I'm keeping the name rather than steering everyone to `ShowDialog`, because that would spread the nullable-bool handling across every caller.

The constructor already builds the bottom `buttons` StackPanel and docks it. Holding on to it in a public `ButtonStackPanel` property with a private setter lets a page add buttons, such as the new `ButtonPopUp`, next to the standard ones without rebuilding the layout. The properties above it, such as `Button_Yes`, follow the same pattern. A test should check that confirming returns true, that cancelling or closing the window returns false, and that `ButtonStackPanel` is the same panel that shows the buttons.